In the "add point on press" draw mode, releasing the trigger ends the shape being drawn, so a multi-point shape cannot be built one press at a time. Shapes built this way should stay open across releases. When editing finishes, they should be cleaned up the same way freehand shapes are.

Right now, when the trigger goes false and `_activeShape` is non-null, the trigger handler calls `EndEditShape()` no matter which mode is active. That works for `AddPointsWhilePressed`, where the shape lasts exactly as long as the hold. For `AddPointOnPress`, though, every release closes the shape after a single point. So I'll exclude `AddPointOnPress` from that release check. The shape then keeps going until something else ends it, most likely a mode change. Other callers of `EndEditShape` still need a look.

That creates an ordering problem. `OnDrawModeChanged` sets `_mode` before it calls `EndEditShape()`, and `EndEditShape` switches on `_mode`. A shape started in `AddPointOnPress` would get finalized under the new mode's rules. I'll set `_mode` only after ending the shape. I'll also let `AddPointOnPress` fall through to the `AddPointsWhilePressed` case, so it gets `Simplify` and `ChangeToUnitPositions`.

A test should check three things. Several press and release cycles in this mode should build one shape. Switching modes should finalize that shape with the old mode's handling. Releasing in the hold mode should still end the shape.